Two test classes, the one with the cancel, stripes, contrast and palette tests and ZoomTests, each carry an identical private helper. It builds a form at a 48 x 36 render of the starting view and plots it. ZoomTests also repeats the same three-step mouse drag in two tests. The duplication should go, so the small-render setup lives in one place and can't drift between test classes.

Right now each test class has its own static Small(). It creates a TestForm, sets xres to 48 and yres to 36, and calls Plot with "-0.7", "0.0", "3.0", "300". The copies match, but nothing keeps them matching. A change to the resolution or the starting view in one class would quietly give the two suites different fixtures. TestForm already owns the helpers these tests use, such as Set, Plot, Get and Click. So the natural home is an internal static factory on TestForm with a short doc comment, and every `Small()` call site becomes `TestForm.Small()`. I prefer that to a shared base class, which would tie the test classes together for one method.

While I'm in ZoomTests, the drag from (100, 102) to (300, 200) appears verbatim in DraggedBoxIsPlottedByAClickInsideIt and WheelGrowsAndShrinksTheBox. I'll pull it into a local DragBox helper and move the explanatory comment about the 4:3 shape with it. This is a refactor only. The existing assertions should pass unchanged, and no new test is needed.